After the player logs in and leaves the scene holding the Firebase controller, that object keeps reacting to changes of "remoteButtonState" in the database. Once the scene is gone, it should stop listening, so later database updates no longer trigger its handler or touch buttons that no longer exist.

Right now StartListening fetches the "remoteButtonState" reference from FirebaseDatabase.DefaultInstance and attaches OnRemoteValueChanged to its ValueChanged event. It keeps no handle to that reference and never detaches. The subscription therefore outlives the MonoBehaviour. When the scene unloads, the Firebase side still holds the delegate, so each later value change calls into a destroyed component and its targetObject buttons. I could call GetReference again at teardown, but I would rather store the reference in a field, remoteButtonStateRef, and unsubscribe from that exact object in OnDestroy.

OnDestroy has to handle the case where StartListening never ran, for example when Firebase never became ready. So it checks for a null reference before removing the handler. The test should log in so one "remoteButtonState changed" message arrives, then leave the scene and change the stored value. After a short wait the count must still be one.